The localization helper that every window and control calls for translated text has an unclear name, TalsaRix, that says nothing about its job. Anyone reading the workspace code, such as the alerts for uneditable rows or the cell context menus (EMPTY, NULL, DEFAULT, NOW()), has to look it up to learn that it only returns localized strings. I want the helper to have a plain, descriptive name that is used everywhere. Every alert, warning and menu header must still show exactly the same translated text as today.

In this workspace window every user-facing string goes through TalsaRix.Localized with a resource key. The cell-edit path uses it for the alerts: the driver cannot change ordinal_position, the table cannot be detected, the row or column is null, the result lacks one of the table's primary key columns, or the content is not editable. The cell context menu uses it for the EMPTY, NULL, DEFAULT and NOW() headers. The foreign key menu uses it for the "Create_new_foreign_key_on_column_name" format string. Nothing is broken. The only problem is that the name hides what the class does.

I am moving these calls to Localizer.Localized. The localization class is probably being renamed elsewhere in the project, so each call site has to follow it. I could leave TalsaRix behind as a thin wrapper that forwards to the new class, or add a using alias so the existing call text keeps compiling. Both options would leave two names for one job, and the unclear one would live on. Because every call has the same shape, updating the call sites directly is mechanical and leaves a single name. The same edit has to go into the two workspace controls with almost identical cell-editing code and into the data grid copy menu (Copy, Copy_cell_value, CSV, TSV, Markdown_table and so on). There are probably more callers beyond these, so I will search the project and expect no TalsaRix reference to remain once the build is clean.

The behaviour has to stay exactly as it is. Every resource key string stays character for character, including "NOW()" and the long primary-key message key, so the lookups hit the same entries. The foreign key header still calls string.Format with columnName.Replace("_", "__"), which keeps underscores in column names from being read as access-key markers in the menu header. The order of checks in the edit handler does not change either. ReloadDataRow still runs before the position warning and after the cant-detect-table alert, and the other error paths still return without reloading. I am touching only the class qualifier on each call.

One thing I need to check is that Localizer exposes Localized with the same signature and return type. If it does not, the string.Format call and the MenuItem Header assignments could behave differently. I also need to check that any XAML markup extensions or bindings that referred to the old class by name are updated, because the compiler will not catch those.

For tests, the key point is that the translated output is unchanged. A test should ask Localizer.Localized for a few of these keys, such as "Cant_detect_table", "Error" and "Create_new_foreign_key_on_column_name", under at least one non-default culture and compare the results with the existing resource values. A project-wide search for TalsaRix coming back empty is a useful guard against a missed call site.